Our touch controller does not appear in Device Manager as a plain USB device. It is a USB composite device: the interface node ending in "&MI_00" owns the HID collections (touch, mouse and so on), and a sibling "&MI_01" interface carries the maintenance channel. The tests still use a made-up layout in which the HID collections sit directly under a single USB node. So they do not check the layout customers actually have, and Maintenance on a USB controller goes untested. The suites should use the real composite layout, and every device flow should still pass against it.

In this suite the controller is the constant Usb. Today it is a bare USB node, USB\VID_1234&PID_0001\5&1A2B3C4D&0&1, and its HID collections, such as COL03, carry parent prefix 6&2B3C4D5E. Under the real layout, Usb becomes the "&MI_00" interface node, USB\VID_1234&PID_0001&MI_00\6&2B3C4D5E&0&0000. Its HID children then carry "&MI_00" in the hardware part and the deeper prefix 7&3C4D5E6F. That means every literal child ID in the addition tests has to change with it: the COL03 instance that the MouseFilter.inf lookup uses, and the INST: text expected on the fourth device-state row. Other suites need the same retargeting of Usb, the HID collection IDs and the PanelInput device names. The mock machine's device table probably needs the composite parent and the MI_01 branch too, and that is still to check.

Retargeting the fixtures is better than teaching the fake machine to translate old IDs. The point is to run the real parent/child walk. Translating IDs would hide exactly the step I want covered. The other assertions in this file keep their values: the row count of 4, the ST/PROB/CR/CHK text, and the parts-type results 1 and 4.

One expectation changes for a real reason. After DeviceListUpdate and Uninstall on Usb, the first row shows the controller's parent. That used to be USB\ROOT_HUB30\4&2F1A3B4C&0&0. Now it should be the composite device USB\VID_1234&PID_0001\5&1A2B3C4D&0&1, because MI_00 hangs under it and not under the hub. The test should pin that down, and it should still find Usb's own row in status 0x0000000A. The device-state tests should also check that Maintenance on the USB controller opens the first child of the "&MI_01" interface and leaves the driver mode alone.